The mushroom bounce animation sometimes runs one squash step too many or one stretch step too few. Comparing the raw float difference in Time.fixedTime against timer is unreliable, so the mushroom can drift off its rest scale and position after a bounce. Every bounce should squash and restore by the same number of physics steps.

At present each physics step compares Time.fixedTime - count against timer, and against timer * 2, as raw floats. Time.fixedTime grows in fixed-step increments, but the subtraction carries rounding error. A value that should equal timer exactly can come out just under it, which adds a squash step. A value that should equal timer * 2 can come out just over it, which drops a stretch step. The scale and position changes by chunk and move then fail to cancel, and the mushroom ends up shorter or shifted.

I compute the elapsed time once and round it to whole physics steps at 60 per second. I then use that value in all three branches, so they agree on the same quantity. The 60 is an assumption that the fixed timestep is 1/60, and it still needs checking against the project's time settings. The alternative is to count steps with an integer, which would mean new state and resetting it wherever count is set. Rounding keeps the change local. A test should bounce the mushroom and assert that its scale and position return exactly to their starting values.